When an existing record is edited, the employee-number filter in the employee lookup query escapes the number differently from the A8B exclusion clause just above it in the same query. Both places should treat the edit employee number the same way, so that unusual characters in employee numbers give consistent results and the escaping rules live in one place.

The query builder adds the edit employee number in two places. For A8B records it builds the NOT IN subquery on APPD8B, which already passes item.UDEditEmpNo through SqlLiteral. When item.IsAddNew is false and UDEditEmpNo is not empty, it adds the filter EMPLOYEE.EMP_NO = '...', but there it escapes the value inline with Replace("'", "''"). So one query handles the same value in two different ways. If SqlLiteral does anything beyond doubling single quotes, the two clauses can disagree about the same employee number. Routing the equality filter through SqlLiteral too keeps one escaping rule, and any later fix to that helper covers both clauses.

I keep the empty-string guard and the quote characters around the value exactly as they are, and change only how the value is escaped. I still need to check what SqlLiteral does with a null UDEditEmpNo. The inline Replace would fail on null, but the comparison with string.Empty would let a null through to it, so that path should be confirmed. Other literals here, such as sYear, sBatchIndicator and the period bounds, are left alone. A test should use an employee number containing an apostrophe while editing an A8B record. It should check that the equality filter and the NOT IN clause both carry the same escaped value, and that the lookup returns that employee.